The template editor code in the Dalie64 plug-in is harder to read than it needs to be. In the row handling, the two flags that record whether the function is a value function before and after a change have cryptic names. Clone builds its result through a pointless temporary, and nearby files have similar leftovers. The code should be easier to follow and safer to maintain, with no change in behaviour for anyone using the templates.

When the function combo box changes, the handler stores the old function, assigns the new one, and compares both against TplFunc.FadeInRed. Below that boundary a function uses the value fade list, and at or above it the colour fade list. The two results are kept in cFunc and cFunc_new. Those names do not say that "true" means "value function", so anyone reading the reset condition or the later choice of setVFadeInValues has to work out the polarity again. I'll rename them to wasValueFunc and isValueFunc. Then the check "wasValueFunc != isValueFunc, or the new function is a colour function" reads the way the comment above it describes it. I'm keeping the comparisons exactly as they are, so the editor's value type is still reset on every crossing of the boundary and on every change to a colour function. The fade-time branch still picks the value list only for value functions.

Clone(int NewIndex) puts the new TplRow into a local and returns it through a parenthesised expression. Returning the constructed object directly is equivalent. The related cleanups in sibling files are of the same kind: a redundant float cast, a misleading variable name, an unused index counter, and an XML loop variable renamed from gradientNode. None of them should alter behaviour. For tests, it's worth pinning down that switching between value and colour functions, and between two colour functions, still resets the value type. It should also still show the right fade list, and hide the fade time for SetMinValue and SetMaxValue.